The node editor dialog for RadTreeView has naming that is hard to read. The private field holding the edited tree is called TheTreeView, and the constructor parameter is called theTreeView. The Cancel button's handler is CancelButton2_Click, with a stray "2" in it. A LoadNodes parameter is named RadTreeNode, the same as its type, so it is hard to tell the parameter from the type inside that method. Please give these consistent, conventional names so the editor is easier to maintain. The dialog's behaviour must not change at all.

The editor form keeps the tree it edits in a private field, TheTreeView, which it sets from the constructor parameter theTreeView. The constructor first checks ContentFile. If ContentFile is set, it shows an error and closes before InitializeComponent runs. Otherwise it saves the tree's Nodes into RadTreeNodes and snapshots them with SaveNodes. The field is used again in two places. The remove logic uses it when a root node, one with a null Parent, has to come out of the tree's own Nodes collection. The move logic uses it when there is no destination node and the node is inserted at the root level. The Cancel button is wired to CancelButton2_Click, which sets DialogResult.Cancel and closes. LoadNodes takes a parameter named RadTreeNode, the same as its type, and loops over its Nodes.

There is no bug to fix. The problem is that the names don't match the rest of the file or the usual C# style. "The" as a prefix adds nothing. The "2" suffix suggests a leftover from a designer clash that nobody cleaned up. A parameter that shadows its own type name is the worst case: inside LoadNodes, a reader has to work out from context whether RadTreeNode means the type or the value. Today it works only because the foreach names the type explicitly and the rest uses the instance.

I'll use camelCase radTreeView for both the field and the constructor parameter. Because they share a name, the assignment in the constructor must keep its this. qualifier. Every other access to the field sits in an instance method that has no parameter or local called radTreeView, so plain radTreeView resolves to the field there. I considered giving the field and the parameter different names to avoid relying on this., but a parameter matching the field it initialises is a common convention, and the explicit this. makes the intent clear. The Cancel handler becomes CancelButton_Click. I'll check that nothing else in the class already has that name; the OK handler is OKButton_Click, so the two will match. In LoadNodes the parameter becomes radTreeNode, and both the Tag assignment and the foreach source have to point at it.

Besides the declarations, I need to update the references. That means the ContentFile check, the Nodes assignment, the root-level Remove and Insert calls, and the event wiring in InitializeComponent, which must name the new handler or the build fails. The public RadTreeNodes field keeps its name, because outside code may read it. The other private renames can't affect callers, and this class has no other code changing with it. The handler is wired in code rather than by reflection, as far as I can see, but a quick search for the old string names is worthwhile.

A test should confirm the behaviour is unchanged. With a non-empty ContentFile the dialog still returns Cancel. Pressing Cancel still yields DialogResult.Cancel. Removing a root node takes it out of the tree's Nodes. Moving a node with no destination inserts it at the root at the given index. LoadNodes still tags each WinForms node with its RadTreeNode.